The identity server's discovery address is fixed in the code. To point the todo client at a different identity server, for a local test server or another environment, you have to edit the source and rebuild. The address should be settable from the app's configuration settings or from an environment variable, with the current address kept as the default.

Right now the token request calls Client.GetDiscoveryDocumentAsync with the private constant DISCOVERY_ENDPOINT. That constant is the only place the identity server's address comes from, so no deployment can change it. I want to keep the constant as the fallback and put a static DiscoveryEndpoint property in front of it. The property checks the appSetting "IdentityDiscoveryEndpoint" first, then the environment variable TODO_IDENTITY_DISCOVERY_ENDPOINT, then the constant. The discovery call then uses that property. I make it public so other code, such as tests or diagnostics, can see which address is in effect.

I chain null-coalescing so that a missing setting falls through. An empty string is not null, though, so an empty appSetting would win over the environment variable and the default. That is worth keeping in mind. The property is evaluated on every call, so a change to the environment variable at runtime is picked up. The project probably needs a reference to System.Configuration for ConfigurationManager, and that still needs a check. A test should pin down the order of precedence: appSetting over environment variable over default, and the default when neither is set.